The formula post-process writes its history entry (the DataModified record, the node named after the process and its DataSelection) into the footer under a different namespace from the cross-section post-process. Readers that look up the last DataModified entry and its DataSelection in the footer's own namespace therefore miss these entries. Both post-processes should write their history in one consistent namespace, so the footer's history can be read the same way whichever process produced it.

The formula post-process currently creates DataModified, the process node named by Name, and DataSelection with one spe namespace URI. The cross-section post-process uses a different spe URI for DataModified, CrossSection, DataSelection and RegionOfInterest. Both differ from the one spe namespace that both are moving to, which is probably the namespace the footer itself is written in. Matching by local name hid this mismatch. Once lookups are qualified by the footer's namespace, as the test helper History now does, these elements are no longer found. The fix is to point each of these CreateElement calls in the formula process at that shared namespace, and to do the same in the cross-section process. I am keeping the literal inline rather than adding a shared constant, to stay consistent with how both files already write it.

The Formula element and its lines stay in the separate experiment namespace. That is deliberate and unaffected, because the test finds FormulaLine by local name. The History helper now takes the DataModified child that is in the footer's namespace, so the process node must be in that namespace. The DataSelection checks in the tests look it up as history.Name.Namespace plus "DataSelection". That lookup pins down that DataSelection shares the process node's namespace, which covers both the formula and cross-section paths. The frameStart and frameEnd values stay one-based, as before.